When the panel wizard loads, its steps are not set up to match the dialog. The page layout and wizard type should decide which steps take part. Only those steps should have enabled breadcrumbs, and Back/Next should move through them in the standard step order. The wizard should open on the first of those steps, unless a jump to another step was already requested. Validation and step lookup also need to work with every kind of step page, not only one step class. Without this, users can reach steps that do not apply, or the navigation order comes out wrong.

Today the validation loop builds its step array as PanelWizardStep, with the iteration variable typed the same way. The StepControl property, which maps a step name to its page and returns Nothing for an unknown or not-yet-created page, also returns PanelWizardStep. Nothing runs at load time to turn the dialog's settings into a set of active steps, crumbs and links. So I need a load handler. I will also widen both places to BaseStep. Every step page probably shares that base, and the validation loop needs Name and OnValidateStep, and the handler PreviousStep and NextStep, on all of them. The validation order stays as it is, with ButtonPage third, and it still differs from AllStepNames.

The handler first calls CreateSteps, so each page exists exactly once before anything looks it up. That way StepControl should not return Nothing for an active name. Next it reads PageName, CurrentWizardType and MainPanel from PanelWizardDialog.Instance. If there is no dialog, it falls back to an empty layout name, WizardType.Table and no panel. A PageName of Nothing is also treated as "". I pass these values, together with the current ActiveStepNames, to GetStepNames and store the result back into ActiveStepNames. This reuses the existing selection logic rather than repeating the layout rules here.

I chain the steps by walking AllStepNames rather than the validation array, because navigation should follow the canonical order. For each name, its breadcrumb (cast to BreadCrumb) is enabled or disabled depending on whether the step is active. An active step gets PreviousStep set to the last active name, or "" if it is the first one. That earlier active step gets NextStep set to the current one. Inactive steps are simply skipped, so the chain passes over them.

At the end, if any step is active, I jump to the first one, and then I call ApplyPendingJump so a requested jump wins. If there are no active steps, there is no initial jump, but the pending jump is still applied. A test should check the following: the enabled crumbs and the previous/next links for a given layout and wizard type; that an inactive middle step is bypassed in both directions; the defaults used when there is no dialog; and that a pending jump overrides the jump to the first step. I still need to check where this handler gets wired to the load event.